Logging across the codebase uses an inconsistent mix of tracer categories and severity names: BootDaemonClient, General, Gui, GuiMiniApp, TraceLevelBecauseTraceIsDisabled, and levels such as Info, Fatal, LogAlways and LogErrors. The logging vocabulary is being reduced to one consistent set of tracers and levels. The master boot daemon client's callback logging has to be moved onto that set so it keeps compiling and its messages land under the boot daemon category.

In this client, the callback wrappers catch any exception and log it under KnownTracer.BootDaemonClient at TracingLevel.Error. The callback thread logs "MasterBootDaemonClient callback thread stopped." at TracingLevel.Info when its loop ends normally, and logs a different message at Error if a base handler throws. Elsewhere the logging vocabulary is being cut down. The boot daemon host now logs everything, including messages that used KnownTracer.General, under KnownTracer.BootDaemon with TracingLevel.Information. So I fold the client's separate tracer into BootDaemon and rename Info to Information. Keeping BootDaemonClient as its own category is an option, but the other files merge related categories such as Gui and GuiMiniApp into a single GUI tracer, so merging here matches.

The change is purely a relabel. The catch blocks still swallow exceptions, and the callback loop still ends for good on the first handler exception, as its comment notes. I leave that behaviour alone. Other uses of BootDaemonClient, Info or the other old names in files I am not touching still need a search, because those names will probably stop compiling. A useful check is that the build succeeds and that these callback messages are emitted under the BootDaemon tracer at the expected levels.